The translated-string references to `Resources.GlobalTR` in the plugin model code and the GUI library stop resolving once something in an enclosing namespace is named `Resources`. The build should compile again, with the same localized texts for plugin descriptions and UI labels.

In `ENVIS.Model`, `PluginInfo` sets `Description` from `Resources.GlobalTR.OldVersionReinstallThePluginWithNewSupportedRevision`. The plugin loader does the same with `SpecialGraphicalUserInterfaceExtensionsSkins` for `SkinBase` types. A bare `Resources` is looked up from the innermost namespace outward. So any `ENVIS.Model.Resources` or `ENVIS.Resources` member, or a `Resources` namespace in a nested scope, would capture the name first, and `GlobalTR` would no longer be found. The same exposure exists in the `QUADETOR.GUILib` forms. I have not confirmed which conflicting `Resources` causes this; that still needs a look.

I am not adding an alias or renaming the resource class. Instead I qualify each use as `global::Resources.GlobalTR`. That pins lookup to the root namespace no matter what appears nearby, and the strings stay the same. This has to happen at every reference in `QUADETOR.GUILib` too, not only here. A build plus a check that plugin descriptions still show the localized text is enough to pin it down.